A combo box whose dropdown holds a single item misbehaves when the combo sits at the very top or bottom of the screen. Opening it there should simply show the one item. It shouldn't break, because a one-item dropdown near a screen edge is an ordinary layout.

When the dropdown's position puts its top within 5 px of the screen edge, the code hides leading items and reserves room for navigator rows. It sizes that room from the heights of the first one and two items, and its own comment notes that this needs at least two items. The bottom-overflow branch works the same way: when the dropdown would extend past the root window height, it computes rolled-up and rolled-down heights from the first items. With only one child, the reach for a second entry in children fails. I'll guard both conditions with children.Count > 1, so a single item skips the roll-up logic and is shown as is. Building navigators for one item makes no sense anyway.

Other callers of this logic probably don't need changes, but I'd still give them a look. The test should place a shell with one combo item near y = 0 and again near the bottom of the screen, probably around 1010. It should press the combo, pump events, and assert that the dropdown is realized in both places.